The update wizard misbehaves in a few situations that real callers hit. When the application hands the wizard a plain update to show on the found page, without extended update data, it does not reliably open on that page. Cancelling an update without a prompt should ask nothing and simply close the wizard, but closing can still trigger a confirmation. Finishing an apply without extended update data can fail. An installer that cannot be started should leave the program open on the failed page, with Finish usable. Each of these should work and be covered by tests.

Today OnShown sends any non-null _update to SetForUpdateFound, which is the path that assumes _updateEx came from a check. A caller that passes only an Update through Show with State_Found has no extended data, so that path is the wrong one. I'll route the case of an update with no _updateEx to SetForAppUpdateFound and keep SetForUpdateFound for the extended case. In the completion handler, the success branch reads _updateEx.Continue unguarded. Without extended data that dereferences null, so I'll check for null first and treat the missing data as nothing left to continue. That is probably also what stands between an apply outcome and the failed page, though I still need to trace how a failed installer start reaches it.

For cancelling, OnClosing asks for confirmation whenever the updater is neither New nor Complete. CancelUpdate(false) leaves the updater Canceled and then closes the form, so the close goes back through OnClosing and prompts again. Adding Canceled to the states that skip confirmation is the narrow fix. Reworking CancelUpdate to bypass OnClosing would need more care around the No answer keeping the form open.

The tests need to pin each behaviour. A wizard built directly and shown with a plain update should show pageFound, with lblUpdateDescription holding the handed-in description. CancelUpdate(false) after a download should return true, raise no dialog, and end with the wizard disposed. An installer left non-executable should end on pageFailed, with the shell still visible, the wizard enabled and btnFinish enabled. The existing install test then has to make the downloaded file executable with chmod before confirming, so that it still reaches the close-and-apply path on a non-Windows host instead of failing to start.